The product page panel no longer compiles. Its desktop premium redirect and its free-product purchase request refer to a build-type enum member and a named argument that do not match what the helper classes expose. The panel must build again and behave as before: open the premium login page on desktop, and report a production build as "testFlight" 0 to the backend.

On PC, Mac or in the editor, the panel builds a login URL and calls `RedirectToWeb(url, useADState: true)`. The free-purchase coroutine sets "testFlight" by comparing `MixpanelTokenType` with `MixPanelManagerBehaviour.TokenType.Production`. The token comparison is the same break seen in other files. Sibling call sites name the enum in several inconsistent ways (`MixPanelTokenTypes.PRODUCTION`, `MixpanelTokenTypes.TEST`, `SETTINGS.MixpanelToken.Release`, `TokenType.QA`), and they are being moved to the single `MIXPANEL_TOKEN` type. For the production case they use `MIXPANEL_TOKEN.PC`, so I do the same here. That keeps this panel reporting production the same way as the cabinet menu and the shop.

The named argument `useADState` probably does not match the real parameter name on `RedirectToWeb`. Other files drop similar stale names such as `priority:` and `debugInfo:`. I pass `true` positionally rather than guess a new name, but first I still need to confirm that the second parameter really is the boolean meant for the AD state. Otherwise `true` could silently land on the wrong argument.

Some places send 1 only for `NOT_IN_USE`, so builds disagree on what "testFlight" means. I am not changing that here. A test should cover three things: the panel compiles; "testFlight" is 0 under the `PC` token and 1 otherwise; and the desktop path still redirects and returns before the IAP setup runs.